Many repository methods in the DAL store a Dapper query result in a local variable such as result, response or taskCount, then return that variable on the next line. This adds noise without adding meaning. Return the query result directly, with no change in behaviour.

In this repository, the location lookup by id, organisation and status, the task count and the incident-based count each assign the Dapper call to a local and then return it. The locals are never read again, logged or changed. Dropping them leaves every call unchanged, including FirstOrDefault returning null when no row matches and ExecuteScalar<int>. It also leaves the OpenConnection and finally/CloseConnection pattern intact. I am not inlining whole methods or reworking connection handling, so the cleanup stays a pure readability change that can't shift behaviour.

The same pattern is probably spread across the other repositories too: user, organisation, role, PTW and company lookups. I want to apply it consistently there, including the async QueryAsync calls, where the await keeps its parentheses before FirstOrDefault or ToList. The comments that explain null or zero results stay next to the return. No new tests are needed, but the existing repository tests should still pass. Those tests should confirm that a missing row still yields null, or 0 for counts.